Every test fixture has to set each backend service path (pachinko, media, auctions, trophies, wheel of stars, game settings, progressive jackpot, challenges and dashes) by hand after starting the app, even though the server base URL is already configured. Service paths should follow from the configured server base URL, so that the base URL alone points every service at the test server.

Right now each fixture starts the app with TestApp.Start and then resolves DynamicConfigStore to set keys like stage_data:pachinko_service_path or stage_data:media_folder_path to the test server's BaseUrl plus a folder. Some tests repeat this inside individual tests: the pachinko board test sets media_folder_path and the Ballinko prize test sets pachinko_service_path. Without these lines a service probably has no usable path, so GAME_SETTING_server_base_url is not enough. That is repetitive, and every new service needs its own boilerplate.

I want the app to work out a default path for each stage_data service key from the server base URL, with an explicit value still taking precedence. Once that holds, the per-test Set calls can go, including this file's pachinko and media ones. Deriving the folder from the key name changes one convention: the wheel of stars tests have to store and assert against wheel_of_stars/ instead of wos/. Keys that break the *_service_path pattern, such as progressive_jackpot_path and media_folder_path, still need mapping to progressive_jackpot/ and media/. I am leaving collectibles_server_path and the wos2 prefix set explicitly in those tests. The existing tests then pin the behaviour, with requests landing under the derived folders (pachinko/preview, media/pachinko/..., wheel_of_stars/cooldown) with nothing set in the config store.